The battle state machine states that move a fighter (skill run, teleport, homing, preparation) can no longer read the fighter's battle group through their owner type. The group data is needed because it decides which side's fight position a fighter heads for.

In UseSkillRunState.OnUpdate, the fighter's target is picked by reading fsm.Owner.ObjectPosData.Group. A left-group fighter heads for BattleGlobal.s_rFightPos and any other fighter heads for s_lFightPos. The owner is typed as XCharacter, and ObjectPosData probably lives on XBattleObject instead, so that access no longer resolves. TeleportationState, HomingState and PreparationsState use the same pattern and need the same fix. I could retype the whole FSM as BaseFsmState<XBattleObject>, but that changes the state signatures, the IFsm owner type and every MoveTo and transform use. Casting fsm.Owner to XBattleObject only where the group is read keeps the change local. The teleport state already casts the owner to Component, so this fits what the code does.

The risk is an owner that is not an XBattleObject. A hard cast fails loudly in that case, which I prefer to an `as` cast that would produce a null reference at the same access. I still need to check which types actually drive these FSMs. A test should confirm that a left-group fighter's skill run still aims toward the right fight position, and that homing and preparation send each group back to its own side.